In the Expander's generated control-template code, the builder for the VisibleRight visual state is a private method on the template class itself. The builders for the other visual states are members of a nested builder type. VisibleRight should be built the same way, with the same materialization context. The partial declarations should also stop repeating the editor-browsable and metadata-update attributes across files, so the split class still compiles cleanly and hot reload behaves consistently.

Today ApplyVisibleRightState is a private instance method on __ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem. It registers the state's name, assigns the owner field, and defers the setters and the fade/scale storyboard to a lazy callback. The other state builders, such as those for Pressed, CheckedPointerOver and IndeterminateDisabled, live in a nested internal sealed partial class. They reach the name scope through __nameScopeOwner and the target object through __that. I will give this template its own nested internal sealed partial builder class, named au. I will move the method into it as an internal member, named zr, so the generated caller can invoke it on the builder instance. Keeping it on the outer class would mean passing the settings and name-scope owner around separately. The method body probably relies on builder fields like __settings, so I still need to check that every name it uses resolves inside the nested class and no longer resolves to outer instance members.

The outer class and the template class also carry EditorBrowsable and CreateNewOnMetadataUpdate in this part. Other partial parts are dropping them too. Repeating a single-use attribute on several partial declarations is probably a compile error, so I will drop both attributes here. I still need to check that at least one part keeps them where hot reload needs them. A test should materialize the template with a right expand direction and check three things: VisibleRight resolves by name, it is assigned to its field, and its storyboard is only created when the state is first applied.